Calls to the array-copy helper `ipw61c.a` in the `nsoftware.core` code use the bare name. That name probably no longer resolves unambiguously, or resolves to the wrong type, once the helper sits in the `j2cs` sub-namespace. Every call site needs to bind to the intended helper so the library builds and behaves consistently.

At the moment this file joins pending bytes with new buffer data, and it slices off the remainder for pass-through delivery. It does both through the unqualified `ipw61c.a(src, srcOffset, dst, dstOffset, count)`. Other files already call sibling helpers by their full names, for example `nsoftware.core.j2cs.ipw61aa.a`. So the helpers belong to `nsoftware.core.j2cs`, and a bare `ipw61c` inside `nsoftware.core` is fragile. It probably fails to resolve, or it may pick up a different `ipw61c`. I'll fully qualify each call as `nsoftware.core.j2cs.ipw61c.a` rather than adding a `using` directive. A directive could bring in other names that clash, and the explicit form matches how the sibling helpers are already written.

The arguments, offsets and lengths stay the same, so copy behaviour doesn't change. The other uses need the same treatment. The zero-argument `ipw61c.a()` used for the timeout deadline and the `ipw61q.a` wake-up are examples, and the files not covered here still need a check for bare references. A build is the main test. Beyond that, a round-trip check that the joined pending data and the pass-through remainder come out byte-for-byte intact is worth pinning down.